The test comments tag each test with codes like "J6", "J9", "J3" or "J12". Those codes mean nothing to someone reading the tests by themselves. The comments should describe the behaviour in plain words only, without the codes, so the tests read cleanly on their own.

In BlockerTests, the header comment opens with "J6 and J9:" and the comment on the stage-mode theory (stages 70 to 80) opens with "J9:". The rest of each sentence already says what is being tested: the blockers and layers, the modes' targets shown in the stage banner, and the mode's pieces on the board. So the codes add nothing. A reader can't follow them without an outside list, and they go stale as soon as that list changes. I'll drop each prefix and capitalise the word after it. I won't rewrite the sentences, because the descriptions are already accurate.

The same prefixes appear across the other test classes, including StageEndTests, StartTests and BoardTests, sometimes inside a sentence, for example "(J25: the combo stays…)". Those need the same cleanup so the suite stays consistent. Only comments change, so no test behaviour or assertion moves. The existing tests still run unchanged, and nothing new needs to be pinned down.